Searching across several indexes returns the wrong page. When a query spans multiple indexes with an offset and a count, the combined result can hold more documents than requested, and the reported score-doc count does not match what came back. The name registry is also unreliable. Lookups read it without the lock that writes take, and the cleanup for a removed index can leave a stale entry behind. Paging should return exactly the requested window, and the registry should stay consistent under concurrent use.

In the multi-index search loop, documents from each page are appended to response.Documents. The remaining count, however, is adjusted from scoreCount.Count before and after the append. Nothing in that loop body changes scoreCount, so count never shrinks and every later index contributes up to the full count again. I'll base both the before/after snapshot and the final ScoreDocs on response.Documents.Count, since that is what the caller actually receives. The shared offset logic stays as it is. A test should search two or three indexes with a given offset and count and check that exactly count documents come back, in order, and that ScoreDocs equals that number.

Name lookup takes the lock for the wildcard prefix scan. For the exact lookup it uses a single TryGetValue under the lock instead of ContainsKey followed by the indexer. A removal between those two calls would otherwise throw. I keep the init/IsReady access outside the lock so a slow index doesn't block the registry.

The removal path recomputes the key as index.ToUpperInvariant(). If the service was registered under a different key, that entry survives and points at a dead service. Searching the dictionary for the entry whose value is the same instance, using ReferenceEquals on indexService, removes exactly the right key. It is a linear scan, but it runs only on removal and under the lock. Whether registration keys ever differ from the uppercased index name is worth checking elsewhere. Either way, matching on reference is correct.